Several test fixtures copy the same few steps to get a game's ResourceManager validated against a test server, each with slightly different extra arguments. I want one shared way to get a validated manager, the way the lobby does it, so the tests stay consistent and easier to maintain.

Right now FishTests, ElectricTests and another fixture each reset LuaHelper.Managers, call LuaHelper.AddResourceManager, hook OnEnd to a flag, call rm.Validation and assert that TestWorld.TickUntil sees the flag. They disagree on the trailing arguments: Fish and the other fixture pass 1048576L and 8, while Electric passes only 2. I'll move this sequence into TestWorld as a static method that takes the url and game name and returns the validated manager, calling Validation with just url and game. That means leaning on Validation's default parameters. I still need to check that those defaults work for every caller, especially Electric, which passed a different value. TestWorld will need `using LuaFramework` and `using Xunit` for the types and the Assert.

Ordering changes a little. In Electric, validation now finishes before LuaHelper.AddAudioManager runs. In Fish, the Managers reset now comes after TestWorld.Serve. Both are probably harmless, but I should look at them. The existing tests pin this down. Each has to still end validation within TickUntil and then load its assets or scenes from the returned manager.